Under Mono, minimizing the terminal window during a scan does not hide the output window. Restoring the terminal does not bring the output window back either. Under Windows both work. The output window should follow the terminal's minimize and restore on Mono as well, so it does not float alone on screen.

Today only RichTextBox1_Resize hides frmOutput. It relies on RichTextBox1 being anchored on all four sides, so a minimize or restore resizes the box and raises the event. Under Mono the box keeps its size when the form is minimized, so the handler never runs and the output window stays visible.

The handler already decides everything from Me.WindowState. So I will also subscribe it to the form's own Resize, not write a second handler that repeats the logic. Under Windows both events may fire, so the handler can run twice for one change. That should be harmless, because setting Visible from the same state twice gives the same result. The doc comment needs to say why both events are hooked.

The ignored test for minimizing can then be enabled. It should check that minimizing hides the output window while scanning, and that restoring by activating the terminal shows it again.